In the time-entry user control, the two helpers that validate the hour, minute and second boxes are named like WPF event handlers (TextBox_PreviewTextInput and TextBox_TextChanged). They are not event handlers: one checks that the text is numeric and the other checks that the value is in range. The names mislead readers and clash with real handler naming. The helpers should get names that say what they check, and behaviour should stay exactly the same.

The TextChanged logic first calls a helper to confirm the text is numeric. If that check fails, the helper has already trimmed the last character, and the caller relies on the nested TextChanged to re-check. Then, depending on whether the Tag is HOURS, MINUTES or SECONDS, it calls a second helper with bounds 0–23 or 0–59. Both helpers are plain private methods that take a TextBox and return bool, but they carry event-handler names. In particular, TextBox_TextChanged is the name one would expect on the real handler, and its three-argument signature makes the call sites confusing. The comment about Convert.ToInt32 being safe also refers to the helper by that misleading name.

I'll rename them to CheckNumber and CheckRange. Those names describe the result the caller branches on, and the "Check" prefix fits returning a bool. I won't split or restructure the logic. The comments explain that order matters: the range check runs after the digit check so the integer conversion only sees digits. Keeping the calls in the same sequence keeps that guarantee. The XML doc summaries already describe the behaviour correctly, so they can stay. The inline comment that names the range helper has to be updated to match.

These are private, non-event methods, so nothing outside should bind to them. I'd still search the XAML and the rest of the project for the old names in case one is wired as a handler. There is no behaviour change to test. A quick check that non-digits are stripped and out-of-range hours and minutes are still rejected confirms the rename is faithful.